The unlock-level screen no longer builds against the current menu system. It still imports the com.ootii.Messages namespace, and it passes doNotAddInHistory by name when it opens the "UnlockLevel", "VideoAdNotAvailableMenu" and "VideoAdCanceledMenu" menus. Both of these probably fail now. The screen should compile again and work as it does today: each of those three menus opens as a popup outside the menu history, so the player can still unlock a level or see the video-ad failure and cancel messages.

UnlockLevel opens three menus through MenuManager.Instance.OpenMenu, each with the named argument doNotAddInHistory: true. The two video-ad handlers unsubscribe from the VideoAdRequest events, close menuName, then open the not-available or canceled popup. The unlock path sets missionName.text and opens "UnlockLevel". Named arguments tie the call site to the parameter name, so if the menu manager's second boolean parameter is now called something else, these three calls stop compiling. The using for com.ootii.Messages is probably left over from an older messaging layer, and nothing here seems to need it. Keeping it would break the build once that package is gone.

I'll remove the using and pass true by position instead of by name. This depends only on the parameter's position, not its name, so it holds up against renames. The other choice is to switch to whatever the parameter is called now, which couples the code to that name again. Before I do this, I need to confirm that the second parameter of OpenMenu still means "don't record in history". I also need to check that no other (string, bool) overload could capture the positional call, or the popups might end up in the back stack. A test should open each of the three menus through these paths and assert that none of them is pushed onto the menu history, so going back returns to the screen underneath.